PUF files are not always pretty-printed. Some tools write the whole document on one line, with no whitespace between elements. Nothing today shows that the PUF parser reads such a file correctly. A reader that walks elements can quietly skip a sibling or lose a value when one closing tag runs straight into the next opening tag. I want a regression test. It should parse a compact PUF document end to end and confirm that every intact, hit and fragment value arrives intact, so that future parser changes cannot break this format without notice.

The existing tests build their input through `PufWriter` and then parse or index it. As far as I can tell, that exercises only the layout the writer produces. A streaming parser that reads an element's content and then calls `Read` again often works on indented XML only because the whitespace node takes the extra advance. When tags sit back to back, the same code steps over the next sibling. I have not proven this parser has that flaw. The test is meant to settle the question and keep it settled, whether the parser is already fine or needs a fix.

I write the document inline as one concatenated string with no whitespace between elements, and feed it to `ParseXml`. Going through the writer would not work, because the writer controls the layout. The sample needs to hit the places where skipping tends to happen. It has an intact whose five numeric children are consecutive siblings. It has a hit with several scalar children followed by a nested `matching_fragment_list`, inside which a fragment carries a `match`. The first `hit` closes and a second `hit` opens immediately with only `protein_form`. The second hit is the sibling most likely to be lost, so asserting both ids, 7 and 8, matters most.

The assertions pin down every leaf value I put in except the fragment name, the match's Da difference and the second hit's protein form. On the intact these are the monoisotopic and average m/z, the two masses, and the intensity. On the first hit they are the gene id, protein form, sequence length, theoretical mass and mass difference. On the fragment they are its theoretical mass and the match's ppm difference. Attributes such as the analysis type and the `total` count sit on elements that directly follow closed siblings, so parsing the nested lists exercises them too. If the test fails, the fix belongs in the parser's element-advance logic, not in the test.